When a grid layout is loaded from its saved XML, each column gets its description, index and width back, but whether it was visible is not restored. Hidden columns reappear after reload. Loading should restore each column's visibility state along with its other settings.

This loader walks the column nodes under ChildNodes[0].ChildNodes[3] and reads them by position. Child 1 is the Description, child 2 is the Index and child 3 is the Width, each trimmed and parsed with int.Parse where needed, before the entity is added to gridColumnsList. The visibility value is never read, so VisibleState keeps whatever default the entity gives it. I'm assuming the saved XML stores visibility as a fifth child, ChildNodes[4], holding an integer, and that the save side writes it in that order. Both still need a check.

The fix keeps the same positional style and reads ChildNodes[4] into VisibleState with int.Parse. Switching to name-based lookup would be sturdier, but it would not match how the rest of this loader reads columns. The same read belongs in every sibling loader that parses columns the same way, so they all agree. One edge case is older saved files with only four children per column. Reading a fifth child on those will probably fail, so a fallback may be worth adding. A test should save a layout with a hidden column, reload it, and check that VisibleState matches what was saved.